In the preload coroutine of Scene0Test, the loop variable in each of the five foreach loops is named `aList`. Each variable holds a single asset name taken from a list, so the name reads as though it were a collection. That makes the loading code harder to follow for anyone maintaining it. The loops should use a name that says what each element actually is. Loading order, awaiting and progress counting must stay exactly as they are.

The preload routine sets the state to PreloadAsset and then walks five string lists in order: uiGoList, ceffectList, objList, audioList and uispriteList. For each entry it yields on a coroutine from BattleResMgr.Instance or AudioResMgr.Instance, increments m_ProgressRecord, and logs when each list finishes. Every loop calls its element `aList`. That is misleading, because each element is one string passed to a single PreLoad call. It is not a list. Nothing is functionally wrong. The problem is only readability, and it gets worse because the misnomer is repeated five times in a block that is already long.

I'm renaming the variable to `assetName` in all five loops so they stay uniform. I considered giving each loop its own name, such as effectName or audioName. One shared name keeps the repeated pattern obvious and is accurate for every list, because each holds asset identifiers. The variable is scoped to each foreach, so there is no risk of shadowing or collision, and nothing outside the method references it. The calls, the `yield return StartCoroutine` structure, the m_ProgressRecord increments and the Debug.Log messages all stay unchanged. Behaviour should be identical. A check only needs to confirm that the project compiles and that the preload still advances progress by one per asset, in the same order.